The main-thread dispatcher's per-frame time budget never triggers. The elapsed-time check reads a clock that stays fixed for the whole frame, so a long queue can be drained in a single frame and stall it. The intent is to stop draining once DispatchPerFrameSec of real time has actually passed.

Right now Update records StartTime from Time.time and then, after each dequeued action runs, checks whether Time.time has gone past StartTime plus DispatchPerFrameSec. Time.time is the frame's start time and does not change during the frame, so that condition can never become true inside the loop. The loop just keeps dequeuing from PendingTasks until the queue is empty, and the budget does nothing. The existing comment even says it fires only when that value moves, which never happens mid-frame.

The fix is to read Time.realtimeSinceStartup both when setting StartTime and in the check, since that value advances while the loop runs. The structure stays the same. At least one action still runs per frame whenever the queue is non-empty, because the check comes after action(). An action that throws still stops draining for this frame. Only the first comment needs rewording to match. A test should enqueue actions that each take longer than the budget and confirm that one Update call runs only some of them and leaves the rest queued.